When the app server connection is lost or times out during ProgramLogin, the method reports success (0), even though it fills in an error message. COM callers then treat a failed login as valid. A lost or timed-out server should report failure, the same as an empty-credentials rejection.

Right now the method rethrows FaultException and generic exceptions as COMException. For System.ServiceModel.CommunicationException and TimeoutException it zeroes p_data_out, puts the exception message in p_txtError, and returns 0. The test shows that 0 is the accepted-login code and 1 is the rejection code, as with the empty-password case. So a dropped WCF channel currently looks like a successful login with output 0, and a caller that only checks the return value continues as if logged in. The fix is to return 1 in both handlers and keep the message and the zeroed output. I'm not turning these into COMException like the other branches, because callers probably already handle the 1 plus error-text pattern, and throwing would change their contract. The test should start a server, log in, restart the server so the channel drops, then call ProgramLogin again. It should assert a return of 1 and a non-empty error.